The expression parser behind the expression value converter accepts malformed input and misreads some valid input. A leading '!' or '-' applies to the whole first term, so "![0]^[1]" is read as "!([0]^[1])" and not "(![0])^[1]". Tokens left over after a complete expression, such as "[0][1]" or a stray ')', are silently ignored. A missing ')' can go unnoticed at the end of input. An unclosed "[0" hangs the parser. Unary operators should bind to the first operand only, and every malformed expression should fail with an ArgumentException.

ParseSimpleExpression calls ParseTerm and only then wraps the result in the pending UnaryOperandExpression. ParseTerm builds the whole left-associative chain of '*', '/' and '^', so the unary operator covers that whole chain. "-2*3" gives the same number either way, but for '!' with '^' the grouping changes the result. ParseExpression also returns as soon as ParseSimpleExpression finishes and never checks that the input is used up, so trailing tokens are dropped. In ParseFactor, the check for ')' looks only at Current. At the end of input Current still holds the previous token, and if that token is an inner ')', as in "(([0])", the check passes when it should fail.

The grouping fix belongs where the first factor is parsed. I'll pass the pending unary operand into ParseTerm. It attaches the operand to the first result of ParseFactor, then clears it so later factors in the chain are left alone. ParseSimpleExpression then just clears its own copy. I won't push the unary handling down into ParseFactor: the operator is probably recognised only at the start of a term in ParseSimpleExpression, and passing it into ParseTerm keeps that one-time behaviour without changing how ParseFactor is called elsewhere.

The other two problems need the parser to know when input is exhausted, and only the scanner knows that. I'll add IsAtEnd to ExpressionScanner. ParseExpression will throw ArgumentException when it is false after a full parse. The ')' check in ParseFactor will test IsAtEnd before it looks at Current. The scanner's placeholder loop also needs work: it steps past ']' assuming one exists, and CurrentChar yields '\0' past the end, so "[0" loops forever. It has to throw once the index runs past the input. An empty "[]" should still be rejected, either there or by the number parse that follows; I'll check that path.

Tests should pin "![0]^[1]" evaluating to false for {false,false} and true for {false,true}. "[0" should throw rather than hang, so that test needs a timeout around the parse. Cases for "[0][1]", a stray ')' and "(([0])" throwing ArgumentException would cover the end-of-input checks.